Menu and project image paths are built by appending Windows-style backslash separators to the `FilePaths` folder constants. On non-Windows platforms these paths don't resolve, so craft menus, palettes, eraser animations and project artwork fail to load. Asset paths should work on every platform the app runs on.

The craft menu picks a folder from `Node.m_AcsActive`. For `AcsPritevio`, `AcsDino` and `AcsTalrefen` it takes `PritevioCraftsMenu`, `DinoCraftsMenu` or `TalrefenCraftsMenu` and appends a backslash to form `menuPath`, then adds file names to that prefix. On Unix-like systems a backslash is an ordinary filename character, not a separator, so the lookup misses. The same pattern appears in the Ralvovik menu, the color palette, the eraser frames and the project steps, so all of them need the same fix.

A forward slash works on Windows as well, so swapping the separator is the smallest consistent change. `Path.Combine` would be more idiomatic, but `menuPath` is used as a prefix for later concatenation, and a plain "/" keeps every call site's shape unchanged. The `FilePaths` constants themselves probably need checking for embedded backslashes. A test should load one asset per `AcsID` branch on a non-Windows runtime and confirm the file resolves.